The escape routine in OzCommon maps the wrong characters. Real æ, ø, å, Æ, Ø and Å pass through unescaped, while unrelated letters such as ć, ř and ĺ get turned into &aelig;, &oslash; or &aring;. Danish and Norwegian text must come out escaped correctly.

The routine replaces >, ', and " with entities, then does six more replacements meant for the Danish/Norwegian letters. The entity names on the right (&aelig;, &AElig;, &oslash;, &Oslash;, &aring;, &Aring;) are right. The characters being searched for are wrong: ć, Ć, ř, Ř, ĺ, Ĺ. That is probably a code page mix-up when the source was saved or read. So real æøå text is left alone, and Central European text is silently changed into Nordic entities.

The fix is to put the intended letters back as the search strings and keep the entity table as it is. I won't switch to a generic numeric-entity scheme, because callers probably expect these named entities. The file also has to be saved in an encoding the compiler reads correctly, such as UTF-8, or the same corruption comes back. A test should check that "æøåÆØÅ" escapes to the six entities and that "ćřĺ" comes through unchanged.